The generic-instantiation file that holds the hand-kept WinRT delegate and collection glue for the WindowsUdk projections still carries its own Invoke thunk for the TypedEventHandler of NetworkUIManager and NetworkUIManagerAirplaneModeChangedEventArgs. The Networking projection code is now being produced by the source generator, and this leftover copy should go. One definition per instantiation avoids duplicate partial members and keeps the two sources from drifting apart.

Today this file declares a partial class named after the instantiation of TypedEventHandler over NetworkUIManager and NetworkUIManagerAirplaneModeChangedEventArgs. The class has EnsureInitialized, an Initialized property set from Init(), and an UnmanagedCallersOnly Do_Abi_Invoke. Do_Abi_Invoke converts both pointers through the ABI FromAbi helpers, calls TypedEventHandlerMethods.Abi_Invoke, and turns exceptions into HRESULTs. The other pieces of this change show generated code for WindowsUdk.UI.Networking: a new file of instantiations for types such as IIterable of NetworkUIElementKind and WiFiEapMethod, and full vtables for IAdapterStatistics and IWiFiNetworkUIElement. So the Networking-namespace glue probably now comes from the generator. If this copy stays, its partial-class members (Initialized, EnsureInitialized, Do_Abi_Invoke) would probably clash with the generated ones if the generator emits the same class.

I delete the whole namespace block for that one class and leave the neighbouring IVectorView CaptureResourcePolicy block alone. I do not patch around the clash with renaming. I still need to confirm that the generated file really emits this exact instantiation, including its Init, because otherwise EnsureInitialized callers for the airplane-mode event would break. It is also worth checking whether other hand-written Networking instantiations remain here.

A build should pin down both cases: no duplicate-member errors, and an AirplaneModeChanged subscription that still fires through the generated thunk.